When the message string for ID 123003 is missing, building the gold reward description in MapEventManager crashes with a null reference right after the error is logged. The reward text should still show the gold amount, without the missing label, and the map event should continue normally.

The gold reward branch looks up message data with ID 123003 into pMSD. If the lookup returns null, it logs an error with Debug.LogError and then reads pMSD.text_String anyway. The log is the only guard, so a missing entry turns into a NullReferenceException, and the rest of the setup is never reached. That includes assigning RewardColor.

I'm keeping the error log so the missing data still gets noticed, and guarding only the dereference inline. When pMSD is null, the label becomes string.Empty and RewardDescription ends up as the gold amount plus a trailing space. Returning early would leave the condition half-filled with no colour, so I'm not doing that. A hardcoded fallback label would need localization, so I'm not doing that either. The other message lookups in this file probably have the same pattern and deserve a look. A test should cover both cases. With the message missing, it should check that no exception is thrown, that the description starts with the gold amount, and that RewardColor is still set. With the message present, the description should stay gold, a space, and the text.